Several test classes each keep their own private helper that clicks a named control on a form that is never shown, by calling OnClick through reflection. The copies have drifted apart. One takes a Form and reflects OnClick off Button. Others take any Control and reflect off Control. Some take the first match by name, while one insists on exactly one. The tests should share a single way to click a control on an unshown form, with the same lookup rule everywhere, so that a misnamed or duplicated control fails the same way in every test.

Today each test file has its own private Click. The one in this file finds the control with form.Controls.Find(name, true), takes .Single(), and invokes Control.OnClick non-publicly. In a second file, Click takes Find(...)[0], so a duplicate name passes silently, and ClickChoosing builds on it. In a third, Click is typed for Form and reflects the method off Button, which only works because every control it clicks there is a Button. The reflection exists because the forms are never shown and PerformClick needs a visible control. That reason is written down only in the third file's comment.

I'd move one version into the shared test helper class, TestClient, which already holds the starter code. It would be public static Click(Control, string), documented with the reason for going through OnClick. It should take the Single lookup, because a misspelled or ambiguous control name then throws at the click and not somewhere later. Taking Control and not Form keeps the calls that pass a VCLibDataForm, a ReferralAttachForm or a subcontract form all valid. The helper file may not import System.Linq or System.Windows.Forms, so I'd fully qualify Enumerable.Single and the Windows Forms types there rather than touch its usings.

Every call site then changes to TestClient.Click. In this file that covers divisionsButton, btnMovements twice, and serviceLinkBox. The other files need the same for fillPayer, copyAddressButton, selectButton, attachButton and the ClickChoosing wrapper. The callers that used [0] now get the stricter Single, so their control names should be checked once to make sure they are unique on their forms. No new test is needed. The existing tests that click through the helper, including the chooser-driven ones, are what pin the behaviour down.